On iOS, asking Xamarin.Forms' DependencyService for IWiFiHelper does not return the iOS WiFiHelper. The same is true for the other platform services: screen keeper, status bar, review request, iCloud key/value storage and photo picker. Shared code that connects to the adapter's WPA2 Wi-Fi network cannot reach the platform implementation. Every service should resolve to its iOS class once the app has launched.

WiFiHelper implements IWiFiHelper, but nothing tells DependencyService about it, so DependencyService.Get<IWiFiHelper>() cannot find it. The other iOS services have the same gap. I want each class to register itself with an assembly-level Xamarin.Forms.Dependency attribute placed next to its definition. This keeps registration with the type, so it does not depend on a list of DependencyService.Register calls kept by hand in AppDelegate. I add that attribute to WiFiHelper, ScreenKeeper, iCloudKeyValue, RequestReview, StatusBarImplementation and PhotoPickerService. The other registered services, such as JsonProxy and the connection managers, still need a look.

The file has an unused UserNotifications import, and I drop it. I also fully qualify the DisplayAlert calls as Xamarin.Forms.Application.Current. A bare Application can clash with other Application symbols, so the qualified name is unambiguous.

Tests should check two things. First, a launch through FinishedLaunching should make DependencyService.Get return each concrete iOS type. Second, ConnectWPA2Wifi should give the right result and alert text for each outcome. When the network is already associated, it returns true and shows "WiFi has already been connected". When the SSID is invalid, it returns false and shows "The SSID {ssid} is invalid".